The comments in the level-based list-style lookup describe the walk only by raw atomized-name numbers: 116, 46 and 34 for the steps, 35 for the namespace and 44 for the attribute. A reader cannot tell from them that the walk goes through text:list-item, text:list and text:p elements and reads text:style-name. I want the summary and the per-branch comments to use those element and attribute names, so the nesting shape for each level can be checked at a glance. The code and its behaviour must stay exactly as they are.

The method checks level against the exact strings "0" through "9", ordinally. For level d it runs a fully unrolled walk of 2d+2 child-element steps below node. It writes the first attribute value it finds on the last step's elements, or an empty string if there is none. Any other level writes nothing. Each step calls Create with runtime.GetAtomizedName on an index: 116 for the first step, 46 and 116 in alternation, and 34 for the last step, all in namespace 35. MoveToAttribute uses index 44 in namespace 35. Right now the comments repeat those numbers, as in "116, then three 46/116 pairs, then 34", and that tells a reader nothing about the document structure being walked.

The cause is only readability. The indices are correct, but the comments give them no meaning, so nobody can see that this is a nested-list walk. The indices resolve to text:list-item, text:list, text:p, the text namespace and text:style-name. Before I write those names into every comment, I still need to check each one against what the runtime's name table returns for 116, 46, 34, 35 and 44, because a wrong name would be worse than a bare number.

I'll rewrite the comments, not the calls. One option the code suggests is to replace the literal indices with named constants or cached locals, so the names appear in the code itself. That would touch all ten unrolled branches and risks the exact drift the existing comment warns about, where one depth ends up disagreeing with the others. Keeping the GetAtomizedName calls as they are and changing only the prose leaves behaviour untouched by construction. I'll also keep the warning that any change to a step name, the namespace or the attribute must be made in all ten branches, now phrased as text:list/text:list-item pairs.

In the comments, the namespace no longer needs its own mention, because the text: prefix carries it. So "named 116 in namespace 35" becomes "text:list-item children" and "attribute 44 in namespace 35" becomes "the attribute text:style-name". The step counts have to stay consistent with the loops: four for "1", six for "2", and so on up to twenty for "9", with d pairs between the leading text:list-item and the closing text:p. The level-0 comment should still say there is no text:list step at that depth. The note inside the level-0 loop about moving on when the attribute is absent should refer to the next text:p element. A few comment lines get longer, so I'll rewrap them to keep line lengths even. The remarks about exact-string matching of level, including " 1", "01", "10" and the empty string, are not about names and stay as they are.

Nothing else has to change. No signatures, fields or calls are affected, so callers of the method need no look on account of this edit.

Because this is comment-only, no new test is strictly needed. Still, the comments now state facts a test can pin down. For each level d, a text:style-name on a text:p reached through a leading text:list-item and d text:list/text:list-item pairs is written. The first such attribute in document order wins. A missing attribute writes an empty string. Levels like "01" or "10" write nothing at all. Such tests would catch any future edit that makes one branch disagree with the described shape.